Component lookups across the project's scripts use older, verbose forms: a typeof argument with a cast, or a string name with a cast. In PointToStopMarker both colour setters do this. Switch them to the generic, type-checked form so the code is easier to read and typos are caught at compile time.

In PointToStopMarker, SetBrickOnLinePointColor and SetNormalPointColor both fetch the SpriteRenderer with GetComponent(typeof(SpriteRenderer)), cast the result, and set its color to the theme's pointToStop value. I want GetComponent<SpriteRenderer>() in both. It returns the same component, and the cast goes away. The string-name forms in the other scripts are worse, because a misspelled name compiles and only fails when the game runs. I am not changing what the methods do. Both setters still assign the same pointToStop colour, even though their names suggest they should differ. That needs a separate look rather than a silent fix in a cleanup.

The same rewrite goes into the other scripts that do lookups this way, along with a few similar simplifications such as redundant casts. If the component is missing, the code still fails with a null reference, just as before. There is no behaviour to test beyond confirming that the project compiles and the marker still shows the pointToStop colour.